Tests in this Android test suite leak the chosen store location into one another. A store picked in one test is still there, in saved preferences and in the global state, when the next test starts. Each test should begin like a fresh app launch, with no store chosen, so results do not depend on test order.

The test setup already clears saved state before each run. It points primaryWebUriEndPoint at the test store server, blanks loginID and loginPassword, and widens the store's web-order hours. The in-memory reset does the same kind of thing: it replaces globalVariable.globleLoginUserInfo and globalVariable.currentOrder. Nothing resets the store location. The "currentStoreID" preference and globalVariable.currentStoreID keep whatever an earlier test selected. A later test can then skip the store-selection path or load the wrong store's data, and this probably depends on test order.

I'll blank the preference next to the login fields and blank the global next to the other globals. Both need it, because the preference covers what a freshly started process reads from storage, and the global covers state already in memory. I use an empty string to match how the login fields are cleared. This probably matches the "no store chosen" value the app checks for, but that is worth confirming. A test should pin down that a run after a store-selecting test starts with no current store.